When a quick pro forma is saved with "ارسال برای پیگیری" ticked, a follow-up task should be opened for the chosen customer, carrying the text the user typed. Nothing checks this today, and the text is free input, so it can contain an apostrophe, as in مشتری 'فوری' است. Such input is where saving can fail or store altered text. I want a test that covers this path from start to finish. It should show that exactly one task is created for the right customer and that the typed text is kept exactly, apostrophes included.

The quick pro forma panel, PishFactorQuick, sits on the CRM.PishFactorForoosh form. It already has tests in this file, driven through Start, Driving, Answering and the Hand helpers. I can reuse that flow: search for the customer by name in nameTxt, pick it in grid4, type the product code into grid1, choose it from grid3, then fill in quantity and unit price. None of the existing tests tick the follow-up option or look at what ends up in CRMTasksShenavar. The follow-up text is typed by the user, so a single quote in it is a realistic case. It is also the case most likely to break wherever that text is written to the database. I don't want to assume how the save builds its statement. The test should state the outcome and let the save code answer for itself.

For setup, I clear CRMTasksShenavar so the count is clean. I also clear CRMShenavarRequest and insert one request named پیگیری with fpCode 1. My guess is that this is the request type the follow-up is filed under. I still need to confirm that the save looks it up this way, because without it the task may not be created at all. The check box is called label31, and the reason for that name is unclear, but it is the control to tick. textBox2 probably comes pre-filled with suggested text. So I select all of it before typing, which makes the stored text come from the user alone. Saving is toolStripButton2 inside Answering(DialogResult.OK). A second Answering(DialogResult.Yes) closes the form, matching the existing tests.

I check the result directly in the database rather than through the UI. The test asserts that CRMTasksShenavar holds exactly one row, that its contactPK is the customer from Start(7711), and that result equals the typed string character for character. Comparing the whole string is what catches quotes being doubled, dropped or cut off. Asserting a single row also catches a task created twice, or one left over from earlier data. I use product code 7711 so this test does not collide with the 7701/7702 data used by the test before it.

This change is test-only. If the test fails, the fix belongs in the quick form's follow-up save, not in the test. I leave the other columns of the task unchecked for now. The customer and the text are what the user chose, and pinning the rest would tie the test to details I haven't confirmed.